In the project-merge code, the XmlDocument that loads the project file being merged is named `mixEelem`. The name is misspelled and says nothing about what the variable holds. It should get a clear, correctly spelled name so the merge logic is easier to read and maintain. Behavior should not change.

When `wind.project` is non-empty and `treeProject` has a "project" node, this block creates an XmlDocument and loads `wind.project` into it. It then walks the child nodes of `DocumentElement["Files"]` and collects each node's "Location" attribute into `files`. The variable is called `mixEelem`, which looks like a typo of something like "mix element". That is misleading, because it is a whole document, not an element. I'm renaming it to `mergedProject`, since it holds the project being merged in. That name sits well beside `projectPath` and `files`.

This is a pure rename with no logic change. The only risk is a leftover use of the old name later in the same method. I need to check that every reference within the method is updated, or the build will fail. A test doesn't need to cover anything new. Existing behavior, where the file locations are read from the loaded project, should stay the same.